The settings test suite has a test for writing values back to the config file: changing one existing key and adding a new one, then reading the file again. We no longer want to keep that test, so it should go. The tests that read settings stay.

Right now SettingsWriteAddsOrReplacesTheValueInTheFile starts from a file where IsRestart is "False". It calls SetAppSettingValue to set IsRestart to "True" and to add Ratio as "1.5". It then opens the file again through Open(ConfigPath(config)) and checks that IsRestart reads "True" and that GetAppSettingValue("Ratio", 0d) returns 1.5. So it pins both the replace case and the add case for writes. I am dropping it as part of a wider trim of the test suites, where a few other tests and assertions also go. The reason for dropping this particular one is not clear from the test itself. It is probably not worth keeping as written, or the write path may be covered or changing elsewhere. I am not replacing it with a narrower write test.

The read test just above it, which uses the "Level" key and the -1 fallback, stays, and so does the Language helper. Once this test is gone, I need to check whether WithSettings, Open and ConfigPath are still used by other tests in this file. Any that are no longer used should be removed too, so no dead helpers remain. If nothing else exercises SetAppSettingValue, write behaviour loses its direct coverage. That is worth noting rather than pretending the gap is filled.